The view code does not build. MusicMixGroupView is a partial class spread over several files, and more than one part declares its own parameterless constructor and the same XamlCompilation attribute. Several files also import namespaces that are no longer needed. On top of that, reading the BookFont and BookBoldFont resources by casting them straight to string probably fails at runtime, because those entries are platform-specific values. The project must compile again, the view must open without crashing, and the Android-only removal of the New Folder button border must still happen.

Right now this part of MusicMixGroupView has its own parameterless constructor. It calls InitializeComponent and sets NewFolderButton.BorderWidth to 0 on Android. Other parts of the same partial class also declare parameterless constructors and carry [XamlCompilation]. That gives duplicate-member and duplicate-attribute errors. The file also pulls in a block of AlviRel.Model and CalneZa.IO usings that nothing here uses, and some of them may no longer resolve. I need to check each import I keep.

The fix is to have exactly one parameterless constructor. I keep the one that already sets StatusBarHeight = 0, move the Android BorderWidth tweak into it, and delete the copies here and in the other partial. I considered keeping this file's constructor and dropping the others instead. I decided against it because the surviving one carries extra setup that would otherwise be lost. NewFolderButton has to exist as a field for the tweak to compile, so the partial that declares generated members should hold it, along with NewPlaylistButton, SearchBar and ThisMusicMixGroupView. I drop the duplicate attributes and trim the unused usings as well.

For the fonts, the resource dictionary probably stores BookFont, BookBoldFont and the Normal* fonts as OnPlatform<string>. A direct cast from object to string would throw InvalidCastException. Casting first to OnPlatform<string> and then to string uses its conversion to string, which picks the platform value. The same pattern has to go everywhere fonts are read, including the FindResource and boldFont call sites in the item templates. A test should check three things. The view constructs without throwing. The header and empty-directory labels get a non-null platform font family. On Android, NewFolderButton has BorderWidth 0, while on other platforms it is left as it is.